When the type-level active flag changes, cells bound to the L1, L2 and L3 cell-active properties keep showing their old state. They only catch up once a phase flag changes. Toggling the type flag should refresh all three cells right away.

The IsTypeActive setter calls SetProperty and then raises OnPropertyChanged for IsTypeActive again. It does this even when the value is unchanged. It never notifies IsL1CellActive, IsL2CellActive or IsL3CellActive. The existing comment says changing this flag raises no change notice for those three cell properties, so cells bound to them keep their old state. The stale state lasts until each phase flag's own setter fires a notice.

The smallest fix is to raise change notices for the three cell properties from the same setter, right after the existing IsTypeActive notice. I'll also rewrite the comment so it says they are notified. Like the repeated IsTypeActive notice, these will fire even when the value is unchanged. That only costs redundant refreshes, and the unconditional re-raise is already deliberate.

A test should subscribe to PropertyChanged, set IsTypeActive, and check that notices arrive for all three cell properties. The phase-flag setters probably already notify their own cell property, but that is worth a quick look.